The code that forces shear waves for Receive beam formation refers to `WaveType` in a way that no longer resolves cleanly. Other wave-type, technique and transceiver references are being realigned across BusinessCore. Both code paths should keep forcing shear for Receive groups, and the build should stay unambiguous.

In two places, `_waveTypeChoice.SetValue(WaveType.Shear)` runs whenever `BeamGenerationParameters.BeamFormationType == FormationType.Receive`. One is the regular configuration path, which then raises `LawFormationConfigurationChanged`. The other is the law-file overload, and the comment says both must force shear. The bare `WaveType` probably collides with another `WaveType` in scope. That could be a member of this class or a similarly named type from a model namespace now imported alongside BusinessCore. Related code nearby is already being rewritten to fully qualified `Minoza.BusinessCore.WaveType` and `Minoza.Model.UltrasoundTechnology` names.

Renaming the colliding member or adding a using alias would work, but the surrounding work settles on full qualification. So I qualify both calls as `Minoza.BusinessCore.WaveType.Shear`, and the behaviour stays the same. Both overloads must change together so they stay in step. A test should confirm that a Receive formation group ends up with shear selected after either the normal path or the law-file path.